The window tests do not yet cover the Options window or the Admin Component window. Both are opened from other parts of the application with set-up state: Options from the SQL window on its SQL page, Admin Component from the explorer on a connection. A regression there is easy to miss. I want tests that drive each window as it is really opened. For Options, the SQL-page controls should show the current options, OK should persist what was changed so it survives reloading the options, and Cancel should keep nothing. For Admin Component, table actions and queries should come from the connected database's profile.

Today the window tests stop short of the options dialog (dbaoptions) and the admin configuration dialog (admconfig). The SQL window opens dbaoptions by setting start_tab to "sql" and leaving db empty. The explorer opens admconfig with a connected AQTDatabase whose group has its admin config loaded. Neither path is exercised, so a broken control binding, a save that never reaches OPTIONS, or a profile that is not read would go unnoticed. I reproduce each entry point exactly rather than constructing the forms some other way, because the start tab and db setting probably decide which page and caption show up.

For the options test I call init_Options first and remember SQLNumRecentEntries and right_trim. After Show, I check three things: the caption reads "Run SQL", txtsqlrecent shows the stored count, and chkrtrim matches the stored flag. Then I change both values and click comsave. Reloading with init_Options stands in for a restart, and both new values must read back. I open a fresh Forms.dbaoptions, type 3 and press comcancel. A reload must still give the saved value, which proves Cancel writes nothing. This test changes the user's real option store, so a Finally block restores both values and calls SaveValue on OPTIONS even if an assertion fails. I use recent + 7 instead of a fixed number so the changed value always differs from whatever was stored.

For the admin test I connect through RulesTests.Connect and call load_admin_info only when actions.loaded_cfg is false. That matches what the explorer does and avoids loading twice. Then I select the ListItemObj in cmbotype whose data is the object type "T". The xgact and xgquery grids are probably not exposed as fields, so I look them up with Controls.Find, searching recursively.

The assertions pin the exact ordered list of action titles: "New Table", "Drop Table", "Rename Table", "Table Authorities", "Table DDL". They also check that the first query begins with "select grantee". Together these show the tables entry of mariadb_adm.cfg reaches the grids. The exact list is brittle if the cfg changes, but that is the point: an accidental change to the profile should fail here. The form is closed in Finally. The test depends on a reachable MariaDB connection, like the other connected tests.